The member service can only store and update email validation codes. It has no way to read a user's contact details or to change how a phone number or email is bound to an account. The real-name verification pages need several things through the service layer: a user's name, email, mobile and the two verification flags; whether a mobile is already bound to someone; binding and unbinding a phone; binding and unbinding an email; and editing the email address. Without these, the pages cannot show or change a user's verification state.

Today the personal-info service wraps only the validation-code calls on `_personalInfoRepository`. That means getting, updating and adding email validation codes, with `ToValidateCode` turning a DataTable into a `ValidateCodeUser`. The repository interface is gaining queries and updates against the TelvaLioUser table for the verification page. The service interface is gaining matching signatures, one of them returning a new `PersonalInfoViewModel`. The service class therefore has to implement those members, or it will not compile against its interface.

The methods are thin pass-throughs. `GetPersonalInfo` maps the repository's DataTable rows into the view model and returns the first row, so an unknown user yields null. Callers need to handle that. The mapping uses `Convert.ToBoolean` on the two flags. A DBNull there would probably throw, so I should check whether those columns are nullable.

The return types follow the interface exactly. `IsPhoneUser`, `EmailUserRelate` and `EmailUserUnBind` collapse counts into bools. `PhoneUserRelate` keeps its int so the -1 "bound to another user" code still reaches the caller. `PhoneUserUnBind` and `EditPersonalEmail` stay ints as well. I'm not going to reshape these into a richer result type, since the interface already fixes them.

The repository's unbind updates only match rows whose flag is still 1. Unbinding twice therefore returns 0, and the email version reports false. Tests should pin down several things. An unknown user gives null. Boolean columns map correctly. A count of 0 reads as false and a positive count as true. The -1 from `PhoneUserRelate` passes through unchanged.